The per-antenna neighbor CPICH RSCP output currently pairs values only for neighbors whose type is Active. It should cover the Monitored neighbors instead. The sibling refiners for neighbor RSCP and neighbor EcNo are being switched to Monitored at the same time. This producer has to change with them so that all three neighbor lists describe the same set of cells and stay aligned with each other.

In OnFinalCompose2 I loop over latestWcdmaNeighborType.Value. For each index whose type equals UtranNeighborTypeValue.Active, I compute keys from the coordinates (i + 1, 0) and (i + 1, 1) with WcdmaNeighborCpichRscpPerAntennaDescriptor. I then add either the stored RSCP or InvalidValue to the two antenna lists. The selection is just that one equality check, so the fix is to compare against Monitored. The neighbor RSCP and EcNo producers are switching the same way, and if I changed only those, this output would list a different subset of neighbors.

I keep the key math, the InvalidValue fallback and the equal-length guarantee as they are. I only update the summary and the inline comment that say "Active". Entries that are neither Monitored nor Active are still skipped. A test should check several things. With types [Active, Monitored], only index 1 is emitted, read from coordinates (2, 0) and (2, 1). A missing key for a Monitored neighbor still yields InvalidValue in that slot. Both lists have one entry per Monitored neighbor. Any consumers that assumed Active semantics for this output probably need a look.